The "new package" menu items in the patch management console (MSI, generic EXE, batch file, Macintosh, Linux, virtual application and others) should create packages through the console's own package panel manager, passing only the package type and tree view. Today the build fails, so these menus cannot work.

The menu handlers now call PackagePanelManager.NewPackage with just an SWDTYPE and this.TreeView, instead of going through PatchBiz.Tasks. This manager offers only the four-argument NewPackage(type, userIdn, group, tv), so those calls do not compile. That method already handles a non-positive userIdn with its `userIdn <= 0` check, probably by falling back to the current user. So I will add a thin overload that passes 0 for both user and group. I prefer this to editing every handler, because the default lives in one place and callers that pass a real user and group still get the longer form.

The properties dialog also stops compiling. PackageTypes.PackagePropertiesTitle probably takes a TYPES value, while v.PackageType is a different type, so I cast it explicitly. PanelXml.GetPanelXml still gets v.PackageType unchanged. A test should check that the two-argument call behaves the same as passing 0 and 0, and that each package type gets the right dialog title.